The mission test suite stops short of the last chapters. Nothing checks that the chapter-five memory (Mission13) runs on its own empty bag and gives Mission7's bag back once the fox is cured. Nothing checks that the ending (Mission14) shows the right background and verse, unlocks that ending and returns to the start window. Nothing covers the two extra missions, Mission15 and Mission16, which are entered from the start window rather than through the normal mission flow. I want those four missions covered, so that regressions in the story's ending and in the extras show up like the rest.

Today every test enters its mission through Open. Open starts the game, clears the host log, gives the common window's click effect an Image, builds the mission prefab, applies the layout callback, saves any listed operations and calls GameManager.StartMission. That covers the chapter missions. Mission15 and Mission16 are extras, though, and a player reaches them through Window_Start.Btn_EnterExtra, not StartMission. Testing them through StartMission would skip the path players actually use.

So I lift the setup part of Open into a small Begin(keepSave) and have Open call it. A new Extra<T> helper calls Begin(false), builds the prefab, runs the optional layout, presses Btn_EnterExtra with the mission's enum value, waits two frames, checks that the start window has closed and returns Now. Begin also gives Window_Start an m_SoundButton. It probably needs one because the start window's code reaches for that button once it is shown or re-shown, and the generic layout does not create it. Putting it in Begin means every test gets the same start window, which is better than patching it only in the extra tests.

For Mission13, the layout registers SetM13Gauze, builds Mission7 and puts M7Sword in the bag, with WatchCh2 saved. On entry the test pins an empty bag, the Ch5_en title sprite and bgm_normalmemory. After 3.2 seconds WatchCh5 should be saved and ScriptChapter should be 6. Tapping the gauze should save CureM13Fox, restore the bag to exactly M7Sword and switch to Mission7. That last check is the important one, because the memory must not leak into the real bag or lose it.

For Mission14, I set m_IsEndTime and m_EndIndex = 3 before starting. The test then pins ScriptChapter 7, the UnlockEnd3 purchase flag, that m_EndBgs[2] is enabled and m_EndBgs[0] is not, and that m_Trigger stays off at 5.5 seconds. Another 0.6 seconds later the verse should be at full alpha and the trigger on. Btn_End should bring back the start window after 1.1 seconds, hide the mission and reset both end fields. Checking both sides of the fade timing catches the tap being enabled too early.

For Mission15, calling ChargeCaoCaoEscape with Cao Cao away from the exit should leave the first trigger live. With him at column 1, row 3 it should turn every trigger off. Btn_BackToStart needs care. Because this path never creates the common window, its final black-screen step throws a NullReferenceException, and the earlier steps have already hidden the mission and shown the start window. I call NoFaults before that call, then record the throw and the resulting window state explicitly, so the test documents current behaviour instead of failing in an unclear way. That null access deserves a separate look.

For Mission16, I switch off the shot trigger and clear the arrows in the layout. Then I check that the arrow reloads within 1.6 seconds. Next I freeze the birds: long sleep timers, DOKill on their tweens (which needs DG.Tweening), and everything parked at (-750, 0) except bird 0 at (100, 70). I put the mouse 100 pixels right of screen centre and fire. The trigger should drop at once, the first arrow should be visible and the second hidden after 0.4 seconds, and after another 1.5 seconds the hit bird should be back at (-750, 0) with the arrow hidden and the trigger ready again.